The MPO power meter screen checks its per-channel readings against the wrong channels. Label 1 is tested against a common-channel bit and label 12 has no channel of its own, so the pass/fail shown is off by one compared with the channels the user chose. Its results are also saved as a fiber inspection or MPO polarity test instead of a power meter test. I want each of the twelve labels checked against its own transmit channel, the same way the other MPO screens now do it, and power meter results saved under their own test type.

Today the power meter view builds arrMpoChannel starting with MPOChannel.COM_1_8, followed by CH_01 through CH_11. The loop then walks twelve positions, so the loss in slot 0 is compared with the COM_1_8 bit of channelUnderTest, slot 1 with CH_01, and so on up to CH_11. The comment above the array already admits this: label 1 goes with COM_1_8, label 12 goes with CH_11, and there is no CH_12 at all. When a user enables only channel 12, label 12 is never recognised as under test. That is the main user-visible bug. On top of that, the save path prepares the result as TestType.FiberInspection while SetupBeforeShow sets TestViewMind.TestType to MpoPolarity, so a power meter reading is stored under two different and unrelated test types.

The other MPO screens, namely the light source tool, the autotest MPO result view and the setup channel summary, are moving to one channel enum from ZALRONEX.MPO with members TX1 to TX12. The autotest view and the setup summary test bits on ChannelsUnderTest and loss_limit.channelUnderTest. I bring this view onto the same enum rather than patching the old array by adding a CH_12 and dropping COM_1_8. A local fix would still leave two channel vocabularies, and the screens would need to agree on bit values. With TX1 to TX12 in order, index i simply means transmit channel i+1, and the array can no longer drift out of step with the labels. The view needs a using for ZALRONEX.MPO.

For the test type, I use TestType.MPO_POWER_METER both where PrepareAndGetSigmaTestResultFromTestResults is called and where TestViewMind.TestType is set before AutotestCommonSaving.SetupBeforeShow. That way preparation and saving agree. The comments around these calls still describe the old FiberInspection/MpoPolarity split, so I need to revisit them so they do not mislead. Any code that lists saved results or routes by test type probably has to recognise MPO_POWER_METER, and that still needs a look.

Adding ZALRONEX.MPO makes the partly qualified Model.Data.UnmanagedDataMarshaller risky to resolve, so I spell it out as Sigma.Model.Data, as the autotest view does for ManagedTestSetting. The marshaller type selector also changes from MPO_LOSS to UnmanageDataMarshallerTypeE.MpoTestResultUnmanaged. I need to confirm that this value really yields the MpoTestResultUnmanaged structure that GetStructure is cast to. Otherwise the cast fails at runtime. Readings still go through ViewMethodAutoInvokeIfNeeded, so the threading does not change.

A test should set channelUnderTest to TX1 only and check that label 1 alone is evaluated. It should then set TX12 only and check that label 12 is evaluated, which the old mapping could never do. A full mask should cover all twelve labels. Separately, saving from this screen should produce a result whose test type is MPO_POWER_METER at both the preparation step and the saving step.